Several single-line guard statements in this class end with a stray semicolon after the closing brace. Examples are the Offering setter's null check and the three precondition checks in AddOfferingToBucketSlot. These empty statements are noise and may draw analyzer warnings. They should be removed with no change in behaviour.

The Offering setter returns early when both the stored value and the new value are null. AddOfferingToBucketSlot checks IsTaskUnassigned, BucketIsNotAssigned and OfferingIsNotAssigned, and for each one calls HandleError with its message and returns false. Every one of these one-line blocks is followed by a semicolon, which the compiler treats as an empty statement. It does nothing at runtime, but it reads like a typo and may trigger warnings about possibly mistaken empty statements. This is part of a wider cleanup next to other simplifications, such as dropping redundant casts on DataFetcher.Get results and inlining temporary Guid variables.

All I need to do is delete the trailing semicolons. The conditions, the error texts and the return values stay exactly as they are. The setter still skips the OnOfferingChanged event only in the both-null case. Other guard blocks in this file may need a quick scan for the same pattern. No new test is required. Existing tests, if there are any, should still show that each missing precondition returns false and that the event is suppressed only when both values are null.